Several local variables carry names that mislead or say nothing. In the auto-refill instructions page, the customer record fetched from shared storage is called `testCustomer` even though it is real customer data. Rename such locals so a reader can follow the code without guessing, and keep behaviour exactly as it is.

The page constructor calls `App.SharedStorageAPI.GetCustomerData()` and stores the result in `testCustomer`. It then checks its `Culture` for "en-US" and "es-US" to fill four labels with English or Spanish text, and any other culture leaves them empty. The name suggests test scaffolding, so someone reading it might think the page runs on fake data. I rename it to `customerData` everywhere it is used, which is the declaration and the two culture comparisons. The font assignments and label text stay untouched, and I leave the empty-label fallback as it is because this is only a renaming pass.

The same cleanup applies elsewhere. The crypto helper uses `aaaBytes` and `bbbBytes` for the key and IV bytes, which become `keyBytes` and `ivBytes`. In decryption, the decrypted buffer is called `cipherText` and becomes `plainText`. These are local renames with no change to behaviour, so existing tests of label text per culture, and of encryption round-trips, should pass unchanged. I still need to check that nothing else refers to the old names.